The DLP check result no longer has `RulePermitted`. It now exposes `HasPassed`, so the activity center view model and the attachment helper no longer build. The code needs to follow the new contract. Permission decisions must stay the same: an action is allowed only when the check succeeds and the rule passes.

`IsPermittedByDlp` calls `dlpRuleChecker.CheckRule` with the envelope id and the email version number. It returns true only when `checkResult.IsSuccessful` holds and `checkResult.Result.RulePermitted` is true. The result type now calls that flag `HasPassed`, so the old read breaks the build. The helper that checks `DlpRules.AttachDocument` has the same problem. There, `ShowViolationMessage` runs when the check fails or the rule does not pass. I considered adding a compatibility alias on the result type, but a second name for one concept invites drift. Renaming the uses keeps the logic the same.

I also import `ObtainDocumentWorkerRequest` under an alias from the infrastructure ObtainDocument namespace. That is probably to settle which type this file uses, and the references to it still need a look. Both call sites keep the `IsSuccessful` guard before reading `Result.HasPassed`. A test should confirm that a successful, passing result permits the action, and that either a failed check or a non-passing rule blocks it.